After the app restarts and signs in automatically with saved credentials, a user should be able to switch the language and sign in as a different customer to reach the first screen. Today this path is untested, and a failing background request can probably bring the whole app down.

Right now the restart step of the test only waits for the automatic `applogin.json` sign-in with the saved aysel credentials. It never uses the app after that. I want the test to insert a second customer into `oc_customer`, with the login suffixed by `Run` so it stays unique and the password hashed with SHA2 the way the server expects. The test then taps `changeLanguage`, types the new login and `Yaz&2015`, and keeps tapping `loginButton` until `[FirstView]` appears. The ampersand in the password is deliberate: it has to survive typing and query-string encoding. It should pin down that switching accounts after an automatic sign-in really works.

There is a related problem in the credit-loading service. Its `BeginGetResponse` callback calls `EndGetResponse` and parses XML on a background thread with nothing around it. A failed response or malformed body therefore escapes on that thread and probably kills the process during flows like this one. I'll wrap the whole callback body in a try/catch. On failure `EventReturnDate` simply isn't raised, which I accept for now. While I'm there I'll drop the stray trailing space from the unchecked image URL.